The network sender code for the time-stop effects writes raw magic bytes. The "no player" target is typed as a literal 255 in several messages, while a named sentinel for that value already exists next to them. The "native aura transport" marker is a bare 172 in the heal-prop and Naosu glow senders, and the receiver checks for 172 as well. Nothing ties the sender and receiver values together, so they can silently drift apart and break how glow messages are routed. Every use should refer to one named definition, and wire behaviour should stay exactly the same.

Right now the sender helpers build `TimeStopPublicData` with hard-coded bytes. `SendMassSpinTargetGlow`, the mass-spin hand glow, `SendPrivateAfterimage` and the spin-glow sender all set `TargetPlayer = 255`. That is the same value as the `NoTarget` constant declared a few lines above. Its doc comment even admits that "several senders write the literal 255." The heal-prop and Naosu glow senders set `Initiator` to `(byte)172` when `TimeStopPublicMod.UseNativeAuraTransport` is on, and to 0 when it is off. On the receiving side, `SetNaosuGlow` is called with `data.Initiator != 172`. The meaning of 172 therefore lives in two files with no shared name.

The target fix is small. The 255 literals become `NoTarget`. Because the constant is defined in this same class, no qualification is needed, and the comment apologising for the literals can drop that sentence. For 172, the natural home is `TimeStopPublicMod`, which already owns `UseNativeAuraTransport` and does the receive-side check. I'll define a byte constant `NativeAuraTransport` there and use it in both senders and in the receiver's comparison. As a `const byte`, it also keeps the conditional expression typed as byte, so the `(byte)0` else-branch still lines up.

I considered adding an enum for `Initiator`, but that field is a plain byte that carries other meanings elsewhere. An enum would widen the change far beyond a rename. Putting the 172 constant in this sender class would also work, but the receiver would then reach into the sender. The mod class is the more neutral owner.

One nearby spot, `_vanishSender`, is initialised to 255 in another file. That field is internal state, not a target on the wire, so I'll write it as `byte.MaxValue` rather than tie it to the network sentinel. Other 255 literals in that file are not about "no target", so they need a check one by one rather than a blanket replace. The `TargetPlayer = (byte)(left ? 1 : 0)` in the Naosu glow sender is a hand flag, not a player, so it stays as is.

Every change is a pure substitution of equal values, so the serialised bytes must not move. A test should build each affected message and assert that `TargetPlayer` is 255 where `NoTarget` is used. It should also assert that `Initiator` is 172 when native aura transport is enabled and 0 when it is off. Finally, it should feed a Naosu message through the receive path and confirm the last `SetNaosuGlow` argument is false for 172 and true for 0.